The two blocks that copy the bobbing Y value onto the object's position use temporaries named dollarTmp1 and dollarTmp2. The names are unclear and make the code harder to read. They should have plain, descriptive names, and behavior must stay exactly the same.

Both blocks do the same thing. Each reads gameObject.transform.position into a local and sets its y from RuntimeServices.UnboxSingle(Y). It then writes the struct back, because a Vector3 returned by the property is a copy and can't be changed in place. In the first block, x and z keep whatever the chase left, as the comment says. The locals are named dollarTmp1 and dollarTmp2, and the numbering carries no meaning. I'll rename both to position.

Reusing the name position is fine because each declaration sits in its own brace-delimited block, so the scopes don't overlap. I still need to check that no field, parameter or local named position exists in an enclosing scope of either block. C# rejects a local that shadows an enclosing local or parameter. This is a pure rename, so the UnboxSingle call and the write-back stay as they are. Existing behavior checks for the bob and chase should pass unchanged. The only real test is that the project still compiles.